Setting the DateTime mode on a DataSet's columns currently looks like a built-in DataSet member, which hides that it only works under DataColumn's restrictions. I want it to be an explicitly called helper instead, with identical behaviour.

Today the CompilerExtensions namespace has a DataSetExtension module whose extension method SetDateTimeMode loops over every table and column. It sets DateTimeMode on each column whose DataType is Date. Its own doc comment warns that DataColumn accepts this only while the table is empty, or between Local and Unspecified. Exposed as an extension, it reads like an ordinary DataSet operation, so that ordering constraint is easy to miss. That is probably why I'd rather make it a plain call on its own helper, where the constraint is visible at the call site.

I will drop the module and keep the loop unchanged in the new home. SoapExceptionExtension stays where it is. Both callers switch to the explicit form: Synchronizer, which sets Unspecified after adding the packet table, and LocalReportStorage, which sets Utc after FillSchema and before the reader fills rows. The Synchronizer path still needs a look at whether packet can hold rows when the mode is changed. Any other extension-style callers will show up as build errors.

A test should check three things: Date columns get the requested mode, other columns are untouched, and setting Utc on a schema-only table succeeds.